When a comic is configured to move the UI camera aside, the UI should not draw over the panels. This works for the plain comic cutscene, but the camera-panning variant, Comic_Camera, ignores the `moveUICam` setting. The UI camera stays in place while the main camera pans between frame panels. Both comic variants should honour the setting the same way, so designers get the same behaviour whichever one a level uses. Tests should cover both variants.

Comic_Camera derives from Comic_Cutscenes. In its setup it resets `nextItem` and `hangOn` and then goes into the delay calculation. Nothing there looks at `moveUICam`, so the flag set on the component is probably never passed to the camera script that does the panning. The plain cutscene path presumably handles the flag itself, or through a shared route I still need to confirm. On the camera path the flag never reaches `cam_script`, so the UI camera is never moved.

The smallest fix is in Comic_Camera's setup. When `moveUICam` is set, I copy it onto `cam_script.moveUICam`, right after the state reset and before the delay calculation. I would rather not duplicate the camera-moving logic inside Comic_Camera. The camera script already owns camera placement, so passing the flag through keeps one place responsible. I still need to check that `cam_script` is assigned by this point in setup. I also need to check that the camera script reads the flag early enough to act before the first panel.

In ComicTests, the `Comic(bool camera)` helper should set `moveUICam = true` for both variants, and its comment should say so. The existing theory runs with camera true and false. After 0.2 s it already checks panel visibility and `CutSceneDelay`. There I assert that `UIManager.instance.uiCameras[0].camera.transform.position` equals (-6000, 0, -500). Checking this for both variants pins the behaviour down. The camera variant catches the missing forwarding, and the cutscene variant guards against it drifting.